A local localization override file with a stray '}' after a closed entry (for example "{TXT_NO, NOPE\nNEVER}},") should still load. The stray brace should be skipped quietly: the override applies, built-in text for other languages stays unchanged, and no exception is reported.

The test for local overrides writes an English override file that pairs a real key with an unknown key. It checks that TXT_NO picks up the multi-line override while the Russian built-in text stays "НЕТ". I want the parser to tolerate a '}' that turns up after an entry has already closed, as hand-edited files may contain one. So I am extending the fixture with that extra brace. The exact way the parser handles characters between entries still needs a look. A stray closer is probably either mistaken for content or raised as an error.

The fix belongs in the localization file reader. When it sees an unmatched closing brace outside any entry, it should skip it rather than fail or start a bogus entry. The test should pin three things down. The override still applies, including the escaped newline. The next entry after the stray brace, the unknown key, is still handled. Host.Exceptions stays empty, so nothing is swallowed and reported as an error. The Russian assertion confirms that other languages are untouched.